Several method names in the road library are misspelled. "AssignChanages" and "AssignRunningChanages" should use "Chainages", "DesginCheckCompoundCurveSpeedDecrease" should start with "Design", and "SetHeaderLableText" should use "Label". The typos make the code harder to search and read. The names should be spelled correctly without any change in behaviour.

Each of these methods works as intended; only the spelling is wrong. In this class, Precalculate calls AssignElementIDs, then AssignChanages, then AssignRunningChanages, then ResetSpeedResults. The design-check loop calls DesginCheckCompoundCurveSpeedDecrease on curve elements, next to correctly spelled siblings like DesignCheckLcsExceeded and DesignCheckCurvePerception. I am fixing the names rather than adding correctly spelled aliases, because aliases would keep the typo around.

AssignChainages and AssignRunningChainages are public, so any outside callers would break. I still need to search the solution, and anything that consumes the library, for the old names. The compound-curve check is internal and lives on the element class, so its definition and this one call site change together. The private SetHeaderLableText in the grid code changes along with its single caller. Call order and bodies stay the same, so the existing chainage and design-check tests should pass as they are. Compiling is the main check that no reference was missed.